The main window's regions (the title bar area, the menu bar, the file library panel and the editor) do not follow the active theme's colors. Their backgrounds stay fixed, so when the theme changes, those areas clash with the rest of the UI. Each region should take its background from the current theme and update live whenever the theme changes.

The window is built in code. A root Grid holds rows for the title bar, the menu bar and the search bar. A menuBarGrid sits in row 1. The mainGrid holds the Library in column 0 and an editorContainerGrid with the MdEditor (avalonEditor) in column 2. None of these elements has its background set, so they fall back to defaults and ignore theming. The theme probably swaps a resource dictionary at runtime, and the brush keys I plan to use (TitleBarBackgroundBrush, MenuBarBackgroundBrush, LibraryBackgroundBrush, EditorBackgroundBrush) still need checking against every theme dictionary. If a key is missing, the background just stays unset and does not throw, but the theme would look wrong.

I'll use SetResourceReference instead of assigning a brush looked up once with FindResource. A DynamicResource-style reference re-resolves when the merged dictionaries change, so switching themes updates the window without rebuilding it. For the Grids I target Panel.BackgroundProperty. For Library and MdEditor I use the inherited BackgroundProperty, which probably resolves to Control's. Giving rootGrid the title bar brush also fills any gap that its children do not cover. A test should switch themes at runtime and check that each of the four backgrounds picks up the new theme's brush.